In the pairing flow test, the step that confirms the scan dialog crams the dialog lookup into the tap call. That makes the step hard to read and hard to inspect. The dialog should be held under a name so the step reads plainly and matches neighbouring tests.

Right now the test calls Shown<DialogViewModel>() inline as an argument to Screen.Tap and taps the last entry of its Buttons in the same expression. It works, but the dialog that the scan produces never gets a name. When the step fails, it is unclear whether the lookup or the tap went wrong, and the dialog cannot be referred to later. Other tests that tap a dialog button inline are probably getting the same small tidy-up, so this one should follow that style.

I will pull the view model into a local called scan and then tap scan.Buttons.Last() on Screen.Dialog().View. The order of operations stays the same: the lookup still runs before the tap, and the tap still hits the last button. I am not switching this step to the shorter Tap helper, because this dialog is found by its view model type and not by a label. No test assertion changes. The later PumpUntil check on download.PrimaryActionVisible still pins down that tapping the last button starts the download.